The test that checks ThisAddIn for a FullTrust PermissionSet declaration cannot tell whether the declaration is there. It looks for the attribute among the type's custom attributes, where it never appears, so the test fails or gets set aside as Windows-only. It should read the declaration from where it is actually stored, confirm it is FullTrust, and run as an ordinary test.

Right now ThisAddIn_HasFullTrustPermissionSetAttribute calls GetCustomAttributes(inherit: false) on _thisAddInType. It then looks for an attribute whose type full name is System.Security.Permissions.PermissionSetAttribute. That search cannot succeed. The compiler turns a PermissionSet declaration into declarative security and puts it in the metadata's DeclSecurity table, not in the custom attribute list that reflection returns. The test is also tagged with a "Windows" category, which was probably a way to keep it out of normal runs. I am dropping that tag, so the test should read the assembly file itself.

I open _thisAddInType.Assembly.Location with a PEReader and get a MetadataReader. I turn the type's MetadataToken into a TypeDefinitionHandle and go through GetDeclarativeSecurityAttributes(). Each PermissionSet blob is decoded as UTF-8 text. The assertion passes if any set mentions both PermissionSetAttribute and FullTrust. That checks both that the declaration exists and that it is FullTrust. The blob is in a binary format, so a substring search is a loose check. I still think it is enough here and simpler than fully parsing the blob. The PEReader and its file stream go in a using block so the assembly file is not left locked. Other fixture assertions are being corrected at the same time, and this test sits with them.